When an input field's result column name differs from its input column name, the generated column list writes ", " before the alias every time, even when nothing precedes it. The query then opens with a stray comma and the database rejects it. Aliased columns should be comma-separated only between entries.

The loop over input fields reads `ResultColumnName` and `InputColumnName`. When both are non-null and they differ, it always appends ", " before the delimited result name, " AS " and the delimited input name. The comment even says the separator is written whether or not a field came before. So if the first entry written is an aliased one, the builder holds a leading comma and the statement is malformed. The fix is to write the separator only after something has been written. I'll use the `firstField` flag, which is probably already declared and set to true before the loop: the first aliased entry clears it, and each later entry adds ", ". I'll also update the comment.

I still need to check whether other branches of this loop, such as fields whose names match or are null, write to `builder` too. If they do, they also have to clear `firstField`, or the separator goes wrong again. Tests should cover an alias as the first entry, several aliases in a row, and a mix of aliased and unaliased fields. In each case the output should have no leading or doubled commas.